The dog story in the town and tavern cannot be played through. Walking into Fuji's trigger in the town does nothing: no run to the tavern door, no camera on him, no chase by the dog outside, and the Commotion flag is never set. In the tavern, touching Fuji gives no promise to return, and coming back later neither feeds him nor sets Feed Fuji. The bread man is missing, and the hall's floating book gag never animates. These scenes should play from start to end in normal play, with no flags set by hand.

Right now the town builds Fuji in PatrolPoints mode with points at 4, 5 and 6, and gives the Doggo Trigger a PlayableDirector with nothing scheduled on it. The outside dog gets its sheets loaded, but its animator has no starting sheet. The trigger has no sequence to play. So the director runs with no signals, and nothing on it calls StartRunToTavern, EndRunToTavern or anything that sets Commotion. The old test made up for this by calling StartRunToTavern itself and checking that Fuji walked through the three points. In the tavern, DoggoTrigger2 gets flags and an empty director but no mySequence, and the tavern Fuji has no trigger collider and no sequence. The Athenaeum's FloatingBook gets only its animator, with no sheets and nothing to play. The bread man does not exist.

The cause is the same for each cutscene: its director has no schedule. I'd rather not write a new MonoBehaviour for every cutscene. I'll add a small Timeline helper that takes the director and a list of (time, UnityAction) pairs and adds them to the director's signals list, so each scene states its cutscene in one line. For the commotion, at time 0 the camera goes to Fuji and fuji.OnTrigger runs. At 1, Fuji starts his run and the outside dog starts running. At 4.5 the run ends, both dogs are hidden, and trigger.PlaySequence plays "Doggo In Tavern", which should set the flag.

Fuji should stay put until then, so he starts Idle. His points become 4 and 10 so that he runs all the way to the tavern door, and his speed is 2. Going from 4 to 10 at that speed takes about three seconds, which fits between 1 and 4.5 with some margin. If he is slower than I expect, hiding him at 4.5 would cut his run short, and the test has to catch that. The outside dog starts on its sit sheet so that it shows the right sheet before it runs.

In the tavern, Fuji gets a small trigger BoxCollider2D and the "Fuji In Tavern" sequence on his SequencePlayer, which should set Return To Tavern. Dog() probably already adds the SequencePlayer, but I need to check that, because GetComponent would return null otherwise. DoggoTrigger2 gets "Feed Fuji" as its sequence and a timeline that turns Fuji on at 0 and plays the sequence at 0.5. The bread man is an Npc at 5 with an idle sheet and a Breadman component that drops a Bread Loaf ItemDrop. The floating book loads its sheets, starts on fly, and its director plays pull_out, then put_away, then fly looping. The summary comment at the top needs updating to match.

The test harness's state dump should also report which quest flags are set, and the position and current sheet of every Doggo, OutsideDoggo, Breadman and FloatingBook. Otherwise a cutscene that stalls is hard to see.

The tests should drive everything through input. In the town: walk right, then check that the camera follows Fuji, Fuji shows s_walk and the outside dog shows run. Then wait until Fuji is inactive, check he stopped at x 10 and the camera is back on Armin, read the commotion text, and assert Commotion is set. In the tavern: touch Fuji, read the promise, and assert Return To Tavern. After a reload, walk into the trigger, check Fuji reappears, read the feeding text, and assert Feed Fuji, with the trigger gone a frame later. For the bread man: walk up, press up, and wait until one Bread Loaf is in the inventory.